Applying the copy machine's font size multiplier in CopyFinder takes three steps through throwaway float and int temporaries, once in each of two places. Other text-scaling code in the project repeats the same pattern. Each spot should become a single, readable assignment that scales the font exactly as it does now.

In both places in CopyFinder, once fontSizeSet is false and the current fontSize is nonzero, the code multiplies currFontSize by copyMachine.fontSizeMultiplier into a float. It truncates that to an int in a second variable, assigns it to textField.fontSize, and marks fontSizeSet. The temporaries add nothing. I can fold this into one assignment of (int)(currFontSize * copyMachine.fontSizeMultiplier). The parentheses matter: the cast must apply to the product, not to currFontSize alone. Casting only the int operand would leave a float and fail to compile.

Truncation toward zero is unchanged, and so are the guard and the fontSizeSet flag. The same three-line pattern appears in ComboTextController, and I'll collapse it there too. WrapScreen has a similar double cast, and it also computes an unused width, which I'll drop. A check worth keeping is that a 1.5 multiplier on size 25 still yields 37. Zero font sizes should stay untouched.